On sites whose configured database version (DBVERSION) is below 1.05, looking up a payment method through SkfsProc.GetSKFSInfo always fails. A valid SKFS code such as a cash entry comes back as null with an error message instead of its name. The cause is that the query selects a column from a table that is joined only from version 1.05 on. Older installations need pay-method lookups to work as they did before. A regression test should prove this against a version-1.04 configuration.

Right now GetSKFSInfo builds its select with ",C.ISCODED" included for every version. The "left join YHQDEF C" clause is appended only when CommonUtils.CheckVersionBig("1.05") is true, and so is B.HL. Below 1.05 the alias C is never defined, the statement fails, and the catch turns that into a null item with a message. The existing comment even describes this. The simplest consistent fix is to move the ISCODED column inside the same version check that adds the join, so the column and its source always appear together. The comment should then say that both come only from 1.05. I could instead always add the join, but YHQDEF or the ISCODED column may not exist on older schemas. Gating both on the version matches how HL is already handled. Code that reads ISCODED from the result probably needs a look to make sure it copes with the column being missing.

The test is the awkward part. The version comes from app configuration, and ConfigurationManager caches settings per application domain. To avoid disturbing other tests, I'll copy the current config file and use a regex to set DBVERSION to 1.04. I'll create a separate AppDomain with that file and run the lookup in a MarshalByRefObject that calls KeepAppConfig first.

The test inserts an SKFS row under a random high code and asserts that the returned PayName equals "现金". On failure the proxy returns "null: " plus the message, which makes the assertion failure informative. The finally block deletes the row, unloads the domain and removes the temp config file.